In AGEcontrolScrollView's mouse-wheel handling, the local that decides whether the wheel applies is called just `flag`, which hides what it means. Give it a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

The wheel handling in AGEcontrolScrollView sets a boolean to true when AGEcontrol.ActiveControl is null. Otherwise it walks the parent chain from the active control and sets the boolean to true, then breaks, if it meets this view. Only when the boolean is true does it go on to compute the global position with ComputeGlobalPosition and handle the scroll. The comment above already explains the rule, but the variable is named `flag`. Anyone reading the later `if (flag)` has to look back to learn what it guards.

I am renaming it to `wheelApplies` at its declaration, at both assignments and at the final check. It is a local, so nothing outside the method is affected. There is no logic to restructure and no edge case changes: the null case, the match found in the parent chain and the no-match case all behave as before. No test is needed beyond what already covers the wheel behaviour.